The plan total endpoint (JobPlanTotalRequest, which returns PlanSumInfo) reports only the plan's currency and its total task sale. Users also want to see how much of that sale comes from employee resources and how much from equipment (technical resources). They want the same two figures again for only the tasks that carry an activity. Without this split, the plan overview cannot show where the money on a plan comes from. When a category has nothing booked, its figure should be zero rather than missing or an error.

Today the plan total method queries the TaskPlanTotalSale view for the plan. It takes the IsoCode from the first row, sums TotalSale treating nulls as 0, and returns. Nothing looks at the resources booked on the plan's tasks, so PlanSumInfo has no way to carry a resource/equipment breakdown. I will give it four decimals: ResourcePrice, EquipmentPrice, ActivityRessPrice and ActivityEquipmentPrice.

I will not write another query inline in JobPlanService. Instead I resolve two requests in-process. DtoMapsTaskIdsRequest maps the plan id (PlanId to TaskId, passed as a one-element list through NList.OfOne) to its task ids. TasksCostRequest takes those ids and sums TaskRes.Sale by resource type, with the activity variants restricted to tasks where AId is not null. That keeps the SQL in a service that can be reused by other task-id sets. The cost request answers with a semicolon-joined string of four invariant-culture numbers, so I split on ';' and parse each part with InvariantCulture. A small helper returns 0 for an empty part. Doing this keeps the server's culture from breaking decimals like 60.25. The Utility using, which is currently commented out, has to come back for NList.

Edge cases: a plan with no tasks yields an empty id list. The cost service then returns an empty string, so I skip the parsing and the four fields stay 0. A category with no bookings sums to NULL in SQL, and the cost service already writes that as 0. The test should stub the Task and TaskRes queries and leave one of the four sums null. It should then assert the four prices, including 0 for the null one. It should also check that the plan-id query still runs first and that the cost query is sent the plan's task ids.